The script element property panels have no automated test. When a user selects an element in a script, the display should bring forward the property panel for that element's type, holding that element, even the very first time a panel of that type is needed. I want a test that covers this for several element types against a local script, with no server connection. A regression here would leave users looking at a stale or empty panel after a selection.

The display probably builds each panel the first time a type is selected and reuses it after that, so the first selection is the case most likely to break: the new panel has to be created, receive the info object and end up in front. A later selection of the same type doesn't test the same thing. So the test uses one element of each of several types, Source, Mixer, Still, InputArray and Off, and selects each once. I don't change the display itself; this is coverage only.

To avoid a server, I start a SystemMgrClient, call DisconnectFromServer, and build a ScriptFile with an ID from GetNextScriptID(AccessType.Local). I add the elements at positions i * 2 with length 2 so they don't overlap, store the script with SetScript, and make it the view script. Then I create a ScriptElementPanelDisplay, call Startup(smc), and read the elements back from GetViewScript. I first assert that their count equals the number of types. If AddElement merged or dropped an element, the loop would skip a type and still pass, and this check stops that.

For each element I wrap it in a ScriptElementBaseInfo, assign it to display.InfoObject, and assert that Controls[0], cast with `as` to PropertyPanelBase, holds that same instance. I use Assert.Same because the check is for the exact object that was assigned, not an equal copy. The `as` cast with `?.` means a wrong front control fails the assertion instead of throwing. The display sits in a using block, and Shutdown runs in a finally block so the client is cleaned up even when an assertion fails. I also need usings for Vista.SystemManager and its Net namespace, and the class summary should now mention the script element panels.